Several places in the drafting code cast values to a type they already have, such as the nozzle owner lookups in the plan transaction and the longest-tube call on a branch. Those casts add noise and hide the real types. They should go, with behaviour left exactly as it is.

In the plan code, `dc` is declared as `DesignComponent`, yet both the branch-head and branch-tail nozzle blocks cast it back to `DesignComponent` before reading `Owner`. After the `dc is DesNozzle` check, `dc` is still statically a `DesignComponent`, so the cast changes nothing. `GetLongestTube` is given `(Branch)branch` while `branch` is probably already a `Branch`. I need to check its declared type before dropping that cast, because if it is a base type the cast is doing real work. Elsewhere, `Branchs[0].Owner as NodeObject` and `(IList<NodeObject>)srcNodes` look like the same pattern.

I'm removing the casts rather than adding explicit pattern variables, because the types already match and any new binding would be more noise. The owner walk up to "EQUI" and the null handling stay as they are. No new tests are needed. Compilation is the main check: a cast that turns out to be needed will fail to build rather than behave differently. An existing test around the nozzle-to-equipment lookup, if there is one, should still pass.